The tutorial controller still uses the old SM prefix in two places. It imports Analytics, AutofacExtensions factories and RemoteResourcesExtensions assets from SM namespaces. It also publishes its event-bus messages (step saved, step completed, tutorial completed) on the "SM.Tutorial" channel. The rest of the codebase is moving these shared libraries and event-bus channels to the BRITEVEX prefix, and other features such as LevelRush now call the tutorial on "BRITEVEX.Tutorial". If the tutorial side stays on the old names, those messages go unheard and the build breaks once the SM namespaces are gone. The tutorial controller needs to use BRITEVEX names consistently.

Right now this controller pulls in SM.Analytics, SM.AutofacExtensions.Factories and SM.RemoteResourcesExtensions.Assets. Every _eventBusPublisher.Publish call uses "SM.Tutorial" as its channel. That covers TutorialStepSaved after a step action, TutorialStepCompleted when a step finishes, and TutorialCompleted from both SkipTutorial and the normal completion path. The analytics call already uses a fully qualified BRITEVEX.Analytics.EventStreaming.Events.ES path, so that namespace is probably already the new home. The file is half migrated.

The need comes from a coordinated rename across features. LevelRush now sends HasTutorial and ProccedTutorial to "BRITEVEX.Tutorial", and Jackpot and PiggyBank move their channel strings the same way. Channels are plain strings, so a mismatch does not fail at compile time. It only shows up as silence at runtime, because nobody receives the event. So the publish channel here has to match whatever subscribers now listen on. Those subscribers are elsewhere, and I still need to search the project for any remaining "SM.Tutorial" subscriptions and make sure they move too.

I could pull the channel name out into a shared constant. But every other feature in this rename keeps inline literals, and I want this change to stay a mechanical rename. So I keep the literal strings and just swap the prefix. Only the SM usings for libraries that moved change. SM.ServerPublisher.ContentUrlLoadHelper keeps its SM prefix, and I'll confirm that namespace really wasn't renamed before leaving it. The message names TutorialStepSaved, TutorialStepCompleted and TutorialCompleted and their payloads (step, Type) stay exactly as they are. The skip and complete paths both keep publishing TutorialCompleted.

For verification, the project has to compile against the BRITEVEX namespaces. A test should pin down the publishing. Completing a step publishes TutorialStepCompleted on "BRITEVEX.Tutorial" with the tutorial Type. Skipping or finishing publishes TutorialCompleted on the same channel. A listener still on "SM.Tutorial" receives nothing. An end-to-end check should also show that LevelRush's HasTutorial query still reaches the tutorial feature.